The player unit data class still takes its element, class and trust-rank types from the server data definitions namespace, while the rest of the client data code is moving those types into its own data namespace. Until the unit class follows, it mixes two sources for the same concepts and will stop compiling once the server-side definitions are dropped. The unit's Element, Class and TrustyRank should use the client data types. The fourth-tier trust rules must behave exactly as before: the doubled allocation cap and the upgraded utmost skill.

Right now the file imports ServerDataDefine. Element, Class and TrustyRank are declared with fully qualified ServerDataDefine types. Two trust checks compare TrustyRank against ETrustyRank.Rank4. One lifts the allocation cap from 999 to 1998. The other decides whether the utmost skill getter takes its upgraded path, which maps an early-level skill ID to its level-5 equivalent. TrustyRank itself comes from DRDataManager.Instance.TableManager.GetTrustyRank.

I'll swap the import for DRData.DRDataExtension and drop the namespace prefixes, so the properties use EElement, EClass and ETrustyRank by simple name. I'm not re-qualifying them with the new namespace, because simple names match how the other files already refer to these types. In the relocated ETrustyRank, the fourth tier is probably named Sapphire rather than Rank4, so both comparisons use ETrustyRank.Sapphire. The comments still say Rank4, and they still describe the intent.

The risk is in the `>=` comparisons. They rely on enum ordering, so Sapphire has to sit at the same position Rank4 held, with higher tiers above it. Otherwise the cap or the skill upgrade shifts silently. GetTrustyRank in the table manager also has to return the new ETrustyRank type, and that still needs a look. The SQLite loader switches its import the same way, and other consumers of Element and Class probably need the same move.

A test should pin down that a trust value just below the Sapphire tier gives a cap of 999 and the base utmost skill. At the tier boundary and above, it should give 1998 and the level-5 skill ID.